The Job Order payroll screens are out of step with each other. A worker whose salary charge is blank, not NULL, is labelled "No Salary Charge" in the charge dropdown, but selecting that option does not list them or their payroll. Workers with no region appear in the employee lists, yet their salary charge never reaches the dropdown. The remittance-by-date report ignores the date it is given and always uses a fixed May–2021 window. New payrolls take their working days from today, not from the payroll period. Each screen should agree with the others and follow the requested period.

In this service, the Job Order employee list and the Job Order payroll list both filter on `pi.salary_charge` with a format slot. When the caller passes "No Salary Charge", that slot becomes `IS NULL`. Otherwise it becomes `= @salaryCharge`. The comment above the first query says `GetJobOrderSalaryCharges` shows that label for both a null and an empty charge. A row stored as '' therefore appears under "No Salary Charge" in the dropdown, but `IS NULL` never matches it. Picking the label hides exactly the people it claims to show.

I want to keep the two-branch format. The smallest fix is to wrap the column as `NULLIF(pi.salary_charge, '')` in both queries, so that an empty string becomes NULL before the comparison. The "No Salary Charge" branch then catches both cases. The equality branch behaves as before for real charges, while a caller passing "" now matches nothing, which is reasonable since "" is not a label the dropdown offers. I could add an `OR pi.salary_charge = ''` to the IS NULL text instead, but `NULLIF` keeps both format strings unchanged. It also matches the edits to the regular-employee queries elsewhere, which make the same `NULLIF` change, so all of them stay in line. I'll update the comment to say that empty counts as NULL.

The charge list itself filters on `pi.region = 'region_7'` exactly, while every employee and payroll query accepts `pi.region IS NULL OR pi.region = 'region_7'`. The existing comment even admits that a worker with no region can be listed without their charge showing up. I'll switch the charge query to the same region condition and replace that comment with one saying it now matches the employee lists. A side effect is that NULL and '' may both come back from the `distinct` as separate rows. How the caller folds those into one label still needs a look, so that the dropdown doesn't show "No Salary Charge" twice.

`GetJoRemittanceByDateAsync` takes a `date`, but its inner subquery hard-codes `MONTH(start_date) >= 5 AND YEAR(end_date) <= 2021`. The result is the same no matter which month is asked for. I'll filter on `MONTH(start_date) = @month AND YEAR(start_date) = @year`, bound from `date.Month` and `date.Year` next to the existing `@remittance` parameter. I key both parts on `start_date` so that a period spanning a year end is counted once, in the month it starts. The summary will say "periods that start in the date's month" so callers know a period is placed by its start date.

In the payroll builder, a new payroll gets `WorkingDays(DateTime.Now)`. That counts the days of the current month even when the payroll being built is for another month, whereas `Year` and `Month` come from `date`. I'll use the local `x` instead. Its name is unclear, so I still need to confirm it is the working-day count for the payroll's own period and not something else.

Tests should cover several cases. "No Salary Charge" should return workers whose charge is NULL and workers whose charge is '' in both Job Order queries. A named charge should still match exactly. A worker with a NULL region and some charge should have that charge appear in the charge list. The remittance report for a given month should include only periods whose start date falls in that month and year, and should return different rows for different months. A new payroll for a past month should get that month's working days rather than the current month's.